The top-n/bottom-n handler parses forty numeric fields: ValueTopn1–10, ValueBotn1–10, PrevCloseTopn1–10 and PrevCloseBotn1–10. It uses the machine's current culture, so on a PC whose regional settings use a comma as the decimal separator, a feed value like "123.45" is read wrongly or rejected with "Invalid ValueTopn1" and similar errors. The feed always sends period-decimal numbers, and they should parse the same way on every machine whatever its locale. Empty strings should still become zero, and values with thousands separators should still be accepted.

In the callback that handles top-n and bottom-n values, each string field goes through the same pattern. An empty string becomes 0. Anything else goes to double.TryParse with only the string and an out parameter, and a failed parse throws an Exception naming the field, for example "Invalid PrevCloseBotn7". After all forty are parsed, the handler calls CGeneral.oINestRespCB.SendTopnValues.

The problem is the overload. TryParse without a format provider uses the current thread culture, which follows the user's regional settings. The feed's numbers don't change with the client's locale. They come from the exchange side in period-decimal form. On a German or French Windows install, "1234.5" is either refused or has its period taken as a group separator, so the result is wrong by orders of magnitude. Failing loudly is annoying, but silently changing a price is worse, and this is market data.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls. That overload also needs a NumberStyles argument. The default the current call uses is Float | AllowThousands, so I pass exactly that. The accepted forms then stay as before: leading and trailing whitespace, a leading sign, a decimal point, an exponent, and comma group separators, now read with invariant symbols. I need System.Globalization at the top of the file. I could set the thread culture to invariant at startup instead, but that would change formatting and parsing for the whole host process, including UI strings the user expects in their own locale. Keeping it local to these parses is more predictable. Pulling the forty copies into a helper would also be tidier, but I'll keep this change focused on the culture bug and leave the structure alone.

Edge cases: the empty-string branch is untouched and still yields 0. Whitespace-only strings aren't caught by that branch. Invariant parsing with Float probably fails on them as before, so they still throw. With AllowThousands kept, "1,234.5" parses as 1234.5 under invariant rules. A locale-formatted value like "1234,5" becomes 12345, because the comma is taken as a group separator. That is the expected outcome if the feed really is period-decimal. The error messages and which field throws stay the same.

Other parsing in this file, or elsewhere in the project, that still uses the culture-sensitive overload needs a look. Integer fields are less affected, but any other double or decimal parse of feed data has the same flaw. I'm only changing these forty here. It's also worth checking that the string fields passed straight through to SendTopnValues, such as the NetOI values, aren't parsed later with the current culture.

A test should set CurrentCulture to something like de-DE, feed "123.45" into the ValueTopn and PrevClose fields, and assert that the parsed double is 123.45 and that no exception is thrown. It should also check that "" gives 0, that "1,000.5" gives 1000.5, and that a non-numeric string still throws with the right field name. Running the same cases under en-US should give identical results.